Range collections written out as text always use a comma between entries. In cultures where the comma is the decimal separator and the list separator is something else, such as a semicolon, the output is ambiguous and does not read back correctly through CreateRangeCollection. Both formatting overloads should separate entries with the current culture's list separator, so that formatting and parsing round-trip in every locale.

Both overloads loop over rangeColl and append each supported range type: MinMaxRange and the center-width kind in both, plus ppm and asymmetric ranges in the first. After every entry except the last, they append a literal ",". The numbers themselves go through StringBuilder.Append, which probably formats them with the current culture. In a locale whose decimal mark is a comma, a value like 1.5 comes out as "1,5", and the joining comma can no longer be told apart from the decimal one. The existing comment says the output is what CreateRangeCollection splits on. That parser probably splits on the culture's list separator, but I still need to check it. If so, writer and reader disagree outside comma-list cultures.

The fix is to append CultureInfo.CurrentCulture.TextInfo.ListSeparator wherever the literal comma is now appended. I need this in both overloads, since the second builds its string independently. Forcing invariant number formatting instead would also remove the ambiguity. But it would change how numbers look to users and would not match a parser that uses the culture's separator, so matching the separator is the smaller change. The separator may be more than one character, which Append handles. The comments that mention a comma need to say "separator" instead. A test should format a collection under a culture like de-DE and parse it back through CreateRangeCollection to get equal ranges. It should also confirm that en-US output is unchanged.